Several ObraTra client controls paint their background by creating a throwaway SolidColorBrush local for each BackStyle branch. Each control names this local differently, and the same pattern repeats in every branch. The brush should go straight onto the root element's Background instead. This is a readability cleanup only: solid and gradient styles must still paint BackColor exactly as they do today.

In this control, both the "solid" and "gradient" branches build a SolidColorBrush local named scb from ControlUtilities.GetSolidColorBrush(BackColor) and then assign it to m_rootElement.Background. The same happens in a second place further down, in the block that reapplies the background. The local is never used after that assignment, so it only adds noise. Sibling controls do the same thing under other names such as backColorBrush, backGroundColorBrush and brush, which makes them harder to compare side by side.

I will assign the result of GetSolidColorBrush(BackColor) directly to m_rootElement.Background in all four branches. The two branches still do the same thing. I could merge them into one condition, but that would change how the code reads across controls, so I am leaving that for later. The transparent else branch stays as it is. Nothing here changes behaviour, so a test only needs to confirm that solid and gradient still give a solid BackColor brush after the initial apply and after the reapply. The matching edits in the other controls, including the fill brush and some naming fixes, go out together.